Intent extras are passed between the app's Android activities using string keys that are retyped at each sender and each receiver. A typo on one side fails silently: the receiver just gets its default value. The keys should each be defined once and shared, so every sender and receiver is guaranteed to use the same key.

In this results activity, the code reads the test id from the launching Intent with a literal "resultidkey" and falls back to 0, which means "show the list". GoBack sends the user to MainActivity with a literal "gotoresultstab" flag. The same literals are repeated elsewhere. The tone test puts "resultidkey" when it hands off to results. A broadcast receiver puts "gotoresultstab" when it builds the intent for MainActivity. Because a mismatched key just yields the default, a typo would quietly drop the user on the list or the wrong tab, with no error.

I'll point both uses here at constants in Utils, ResultsIdKey and ResultsTabKey. The other activities get the same treatment for the listening-type, URL, show-action-items and asset keys, and the noise-check extra goes to that activity's own constant. The constants need to keep the current string values. Saved state and any pending intents built before an update would probably still carry the old strings. A test should confirm that the tone test's id reaches this activity, and that GoBack still opens the results tab.